In the debug progress panel, the local that stores GUI.enabled before the save button is disabled is called `enabled`. That name is easy to mix up with GUI.enabled itself. The code should read plainly as saving and then restoring the earlier GUI state, and its behaviour should not change. This fits a wider cleanup of vague local names.

Inside the server-options block, the code copies GUI.enabled into a local bool named `enabled`. It then sets GUI.enabled to that value and `this.busy == false`, so the "Save data" button stays greyed out while a save is running. After the button it puts GUI.enabled back from the local. The logic works. The trouble is that the local has the same name as the property it shadows, so a line like `GUI.enabled = enabled && ...` is hard to read, and a later edit could easily use the wrong one.

I'll rename the local to `wasEnabled`. That names it as the saved state from before, not the current one. I'm choosing a rename over restructuring into a helper or a try/finally because the save-and-restore pattern is already correct and this is only a readability pass, like the renames of temp, obj and tmp locals elsewhere. Both the read and the restore have to change together. Nothing outside this method refers to the local, so the panel's behaviour stays the same. A test, if one is wanted, should check that the button is disabled while busy and that the earlier GUI.enabled value comes back afterward.